Two weapon visuals are off. Particles that should tilt with their object (for example the shield effect) spin far too much, because the angle they get does not match the unit the particle system expects. The laser should also widen steadily while it is drawn, at 0.04 a second, with every bounce segment the same width. Both need tests so they stay fixed.

Today particleRot's Update copies one component of transform.root.rotation.eulerAngles straight into parts.startRotation. Euler angles are in degrees, but the particle system's startRotation is in radians, so a root tilted 30 degrees gets 30 radians. The fix is to scale by Mathf.Deg2Rad in each of the x, y and z branches. I am not changing the test to fit the old value, because the old value is the bug. The test that tilts the object 30 degrees on x and runs one frame should then expect 30 * Mathf.Deg2Rad, to four places, since radians are much smaller numbers than degrees.

For the laser, the bounce test now fires for 30 frames and checks that every line in laser.lines has a startWidth of 0.4 / 10 * 30 / 60, which is 0.04 a second at 60 frames a second. Then it runs 35 more frames, so the total is still 65 as before, and only after that checks the four bounce positions, the damage to B and the clone counts. The bounce script's width handling probably needs a look to make sure every segment grows at the same rate.